Turning sound off leaves the in-game action sounds playing, since only the main background source is silenced. Switching to the end-game background music also never starts it. Mute should silence all game audio, unmute should restore it, and the end-game track should actually play.

Right now PlayMuteSound sets isSound false and mutes only this object's AudioSource. The comment there says the in-game loop sources are separate and keep their own state. So inGameLoopAudioSource, which plays the action sounds, keeps playing after the player mutes. The unmute method has the same gap. Muting that source directly in both methods is the simplest fix. Checking isSound everywhere a sound starts would leave a loop that is already playing still audible. Muting also keeps the playback position, so nothing needs restarting on unmute.

In the end-game branch, assigning endGameBGSound to the clip does not begin playback, so I add Play() after the assignment. I should probably check that inGameLoopAudioSource is always assigned before mute is called, or it will throw. A test should mute, then confirm the action loop source is muted, then unmute and confirm it is audible again.